The neighbour-detection radius is hard-coded as the literal 30 in four separate OverlapSphere queries. These are bouncing nearby burgers, unlocking lock balls, activating spikes and finding matching chips. Tuning how far these effects reach means editing every call and risks the values drifting apart. I want one shared radius so all four behaviours stay consistent and are easy to adjust.

Right now BounceBalls, FindAndUnlockLockBalls, the spike-activation loop and findCollidingsSameChips each call Physics.OverlapSphere with the literal 30. BounceBalls, FindAndUnlockLockBalls and the spike loop centre the sphere on transform.position. findCollidingsSameChips centres it on dest.transform.position. The queries are supposed to share one notion of "nearby". Nothing in the code ties them together, so changing the reach in one place silently breaks the others. I'll replace each literal with a single named constant, DETECT_RADIUS. It should be defined once in the class, probably near the other tuning fields, and set to 30 so behaviour doesn't change.

I'm keeping it a constant rather than a serialized inspector field. These four calls sit in one class, and a per-instance value could differ between prefabs, which would reintroduce the inconsistency. The centre points stay as they are, and so does the filtering after each query. I should still search the rest of the project for other OverlapSphere calls with 30 that mean the same thing. A test should check that all four queries return the same colliders as before for objects at the radius boundary.